The affection percentage local in the story index screen is misspelled as "loveParcent". The misspelling appears wherever the value is computed, capped, displayed, and used for the ending choice and the review prompt. It makes the code harder to read and search. The name should read correctly, and the screen should behave exactly as it does now: the same percentage text, the same ending threshold and the same review prompt.

The story index code turns loveInt out of loveMaxInt into an integer percentage by float division and truncation. It clamps anything above 100 down to 100 and writes the value plus "%" into loveText. Later the same local decides two things. At 75 or more it sets Singleton.storyEdInt to 1 and uses the second ending title. At 75 or more, when the character's "_clearReview" pref is 0, it also shows the review dialog. Every one of these uses goes through the misspelled local "loveParcent". This is a naming problem only, with no behaviour problem. The sibling story scene is getting the same tidy-up of its unclear names (sp, num).

I rename the local to lovePercent at every reference in the method: the declaration, the clamp, the text assignment and both >= 75 checks. It is a method-local variable, so nothing outside this method can refer to it. No serialized field or PlayerPrefs key is touched, and saved data is unaffected. I leave the arithmetic, the cap at 100, the threshold of 75 and the comments as they are. Mixing logic changes into a rename would make the rename harder to check. There is nothing new to test. An existing or manual check should still confirm that 40 of 51 shows 78%, that values clamp at 100, and that 75% selects ending 2 and the one-time review prompt.